When a team owner starts a team match, the start request carries no match settings. The server cannot tell which map mode, team mode or player-count mode the owner chose. The start should carry the modes the client currently holds, so the team is matched into the right kind of game.

Today _OnRequestStart sends MSG_GROUP_START through HallRequest.Send with an empty HallRequest.NewBody(). The modes the player picked are held in CombatDataRemoteManager, as MapMode, TeamMode and PlayerNumberMode, but nothing carries them into the request. The server probably falls back to some default match, or cannot act as it would on a proper match request.

My plan is to read CombatDataRemoteManager through TSingleton when the start is raised. I will put each mode into the body as an int, under mapMode, teamMode and playerMode. I prefer this to passing the modes in the event param, because the manager already holds the current choice, and callers that raise the event stay unchanged. I still need to check that the server reads these exact key names. I also need to check that the manager's modes are set before the owner can start. A test should raise the start and assert that the last MSG_GROUP_START body holds the three ints matching the manager's values.